Several helpers misbehave in ways the current tests never catch. The library's own assembly information can report the wrong assembly instead of "Tordadex". Centered debug console lines come out one fill character off when the message has odd length, including lines with a function label. Big-endian string arrays written with UInt16 count and UInt32 value lengths do not read back correctly. These should work, and regression tests should pin each case so it cannot break again unnoticed.

LibraryInformation's static constructor takes its assembly from Assembly.GetCallingAssembly(). The comment assumes this names the library, but which assembly GetCallingAssembly reports from inside a runtime-triggered static constructor is not something I can rely on, and it may be the test assembly. Taking typeof(LibraryInformation).Assembly names the library directly. In AssemblyInformationScenario I assert that LibraryInformation.Name equals "Tordadex", next to the existing EntryAssemblyInformation checks, so the two can't be confused.

For centering, the fill count is enableWidth / 2 - (long)bc / 2. With an odd bc the integer division drops the half column on the wrong side, so the left fill is one too long. Rounding the message half up, ((long)bc + 1) / 2, moves the spare column to the right. The test for "ODD" expects 30 dashes, the padded text, then 31 dashes. The labelled form PushCenter("FNC", "Title") expects "FNC | " followed by 26 dashes, " Title " and 27 dashes, which checks that the label prefix is accounted for too. The existing even-length "mi" case must keep passing.

GetBytesWithUInt16LengthAndUInt32ValueLengthInfo writes the count and the lengths through BinaryWriter, which always writes little-endian whatever byte order the converter uses. Encoding those values with the converter's own GetBytes keeps the header in its byte order. Since the little-endian round trip is already tested, I add a big-endian round trip with "alpha", an empty string and "日本". That covers a length above one, a zero length, and multibyte characters.